Paying for an upgrade by the diamond (ToneCoin) method goes wrong when the player already has enough gold: the exchange count goes negative. It should then buy no gold bars and take the price in gold. Separately, the hero-selection handler's response is tagged as an unlock-hero event and should be tagged as select-hero.

In the ToneCoin branch of the upgrade payment, excoins is the ceiling of (price - Gold) divided by the gold in the package for item 18. When Gold is above price, that quotient is negative and the ceiling keeps it at or below zero. ConsumeItem then receives a negative ToneCoin amount, and GainItemByType probably adds a negative amount of Money. The diamond balance and the gold balance end up wrong. I clamp the count with Math.Max(0, …) so that a player with enough gold buys nothing and the later gold deduction covers the price. Clamping the result is simpler than adding a separate early branch, and it leaves the short-of-gold case as it is. A count of zero means ConsumeItem is asked for zero coins, so I should check that it still returns Success for that.

The test gives the player 20000 extra gold, reads NextLvCost, and upgrades by ToneCoin. It then asserts the new level, gold of 26800 minus the price, and diamonds still at zero. I am also correcting the response event in the handler that ends with UnlockHero. It should report SelectHero so the client routes the reply correctly.